In the item list of a received document, such as a received invoice or a supplier's delivery note, double-clicking an item or pressing Enter on it does nothing today. Users cannot open an existing goods item to correct its quantity, price or foreign code. The only way to fix one is to delete it and enter it again. A goods item should open in the goods item editor with the document's data on double-click or Enter. After it is saved, the list should refresh. Cancelling should leave the list untouched.

Nacist currently loads each item's ID, product, code, foreign code and name, received quantity, prices after discount and note into Grd. It does not load the item type. Nothing handles Grd.OnEdit, so the grid's edit gesture goes nowhere. PoZmene already exists to reload the list and raise OnEdit with the new count, so refreshing after an edit needs nothing new.

To choose the right editor I need the item's type in the row. I'll add DOKLADY_Polozky.ID_Typ to the SELECT, wrapped in isnull(…,1) so older rows with a null type are treated as goods. That is probably the sensible default for receipts, but the value 1 is worth checking against the TypPolozky enum. Then a Grd_OnEdit handler reads Grd.SelectedID and exits when it is below 1. It switches on Grd.SelectedID("ID_Typ") with a Select Case, because other item types will probably get their own editors later. A goods item opens Polozka_Zbozi inside a Using block. I pass the existing item ID together with the document context this control already holds: iIDDoklad, iKurz, the currencies, iIDKontakt, the foreign, no-VAT and credit-note flags, iTypZobrazeni and iExRateDivide. The remaining arguments are neutral defaults. A Cancel result exits without reloading. OK or Opakovat calls PoZmene.

The editor was written for issued documents, so it needs a few things on the received side. Those are the direction-of-movement and type enums, a last foreign purchase price per warehouse card, an optional level parameter on GetRCPrice, the group-classification prompt, and an Enums import. Those are outside this control, but the editor has to construct and save without them missing. Unknown types simply fall through the Select and nothing opens. That is acceptable for now.

A test should open a received invoice and a supplier's delivery note through PCLDoklady, with one goods item of 2 pieces at 100. It should go to the items tab, double-click the row, change the item in the editor and save. Then it checks that DOKLADY_Polozky holds the new values and that the grid has reloaded. It should also confirm that an item with no quantity is not saved, and that Storno leaves the row as it was.